The HTTP request code in the E_Payments namespace fully qualifies some framework types, such as the UTF-8 encoder and the HTTP status code enum, while nearby code uses short names. The inconsistency makes the methods noisier to read. It should be a pure cleanup with no change in behaviour.

The request-sending methods serialize the payload with JsonConvert, turn it into bytes with System.Text.Encoding.UTF8, and compare response.StatusCode with System.Net.HttpStatusCode.OK. The surrounding code already names HttpWebResponse without a namespace, so System.Net is probably imported at the top of the file. That makes the fully qualified names redundant. I'll shorten them to Encoding.UTF8 and HttpStatusCode.OK, which matches the style of the rest of the method.

These are the same types, so the encoding of the body, ContentLength, and the status-code checks and their exception messages all stay the same. The one thing to confirm is that a using directive for System.Text is present, and to add one if it isn't. I also need to check that no other type named Encoding or HttpStatusCode is in scope that would make the short names ambiguous. A successful compile is the main check. Existing request tests should still pass with nothing changed.